The Summary controls carry a lot of naming clutter that makes them harder to read and maintain. A private handler is misspelled "starButton_Clicked" even though it starts a session. Loop variables are named in the plural while holding a single device. The same view model is cast from DataContext twice in a row to hook and unhook events. Please tidy these names and duplicates so the code reads clearly, with no change in behaviour.

In this control, the registration code casts DataContext to MainViewModel into mvm and subscribes PropertyChanged. It then casts the same DataContext again into mvm1 just to subscribe ClearUI. Deregister repeats the same pattern for unsubscribing. Both casts read the same DataContext within one method, so I can use mvm for both event hookups. Subscription and removal stay paired exactly as the comment describes. The handler called from the else branch is spelled starButton_Clicked, and it is both declared and called in this file. Renaming it to startButton_Clicked means changing the declaration and that call together. It is private, so nothing outside the class should bind to it. I'll still search for any other references, including XAML, to be sure. In the session-end loop, the variable "devices" holds one EZSimpleDevice, so I'm renaming it to "device". The null check and the SessionActive = false assignment stay as they are.

The same kind of cleanup applies in sibling Summary controls. That means "model" becomes "viewModel", throwaway locals like "nothing" and "ABC" get real names, and temporaries used only once get inlined. None of this should change behaviour. The existing casts, null checks and event order stay exactly as they are, including the cast that can still fail if DataContext isn't a MainViewModel. No new test is really needed. A build plus a check that ClearUI still unhooks PropertyChanged and that the start path still runs would confirm nothing moved.